On hosts west of UTC, the endpoint that refreshes line-item statuses can miss a borrowed item whose due date has already passed, so it is not marked overdue. Marking overdue items should not depend on the server's time zone. A test on a west-of-UTC host should prove this.

The controller takes the cut-off as DateTime.Now, which is the server's local clock. The old comment says which line items change status depends on the host time zone. Due dates are kept in UTC. On a host west of UTC, local now is earlier than the stored due moments, so an item lent with loanDays: 0 can look not yet due. The fix belongs in the service, which should convert the cut-off to UTC before comparing it with due dates. I only update the controller comment to say this. Changing the endpoint to pass DateTime.UtcNow is another option, but it would leave other callers of the service open to the same mistake.

The existing test in this file runs in whatever zone the host uses, so it catches the bug only on a host west of UTC. I set TZ to America/New_York and call TimeZoneInfo.ClearCachedData so .NET re-reads the zone. Then I check that the PATCH to lineitems returns the lent item with status "overdue". A finally block restores the old TZ and clears the cache again so other tests are not affected. I should still check that the service's conversion works when the cut-off's Kind is Local.